The Huffman tree construction in the compression code uses two working lists named `list1` and `list2`. Nothing in those names says what each one holds. One holds the sorted leaf nodes still waiting to be merged. The other holds the internal nodes produced by earlier joins. Because of this, the two-queue merge loop is hard to read and easy to get wrong when someone changes it. Please give these two collections names that describe their contents. The algorithm, the resulting trees and the compressed output must stay exactly the same. This is a readability cleanup only.

Right now the code sorts `temp`. If there is more than one node, it copies the sorted nodes into `list1` and starts an empty `list2`. In each pass it collects up to two candidates from the front of each list into `t`, picks `n1` and `n2` from them, and removes each one from the list it came from. It uses `isLeaf` to decide which list that is, and compares `value` against index 0 to choose between removing at 0 or at 1. It then appends `n1.Join(n2)` to `list2`. When only one node is left in total, `list2[0]` becomes `roots[index]`. So `list1` only ever holds original leaves and `list2` only ever holds joined nodes. That split is what lets the `isLeaf` check route each removal to the right list. The generic names hide it.

I'm renaming `list1` to `leaves` and `list2` to `joined`, which matches how each list is filled. I'm keeping them as local variables and not adding comments or pulling out a helper. Using names alone is the smallest change that makes the invariant visible, and it doesn't touch control flow or allocation. Every reference has to change together: the loop condition, the candidate gathering, both removal blocks, the append, and the final root assignment. If I miss one, it won't compile. The variables are local to this block, so nothing outside it needs to change.

Behavior should not change at all. The single-node case still takes `temp[0]`. Tie-breaking by `value` on removal works exactly as before. A test that pins this down would build roots from a few frequency tables and compare the tree shapes, or the encoded bytes, against output captured before the rename. The tables should include one with a single symbol, one with equal frequencies, and one with a long skewed distribution.